The limit on how many times a player can skip one of Cecil's phase-two invitation suggestions is written as a bare 3 in several separate checks. These cover whether a queued call is still valid, whether regular suggestions remain, when the final follow-up is ready, whether an invitation can be offered, whether the pick is marked as a final offer, and whether a call may be delivered. If anyone tunes the limit, these checks can fall out of step and leave invitations stuck or offered twice. All of these checks should read the limit from one shared place, with today's behaviour unchanged.

Right now the skip threshold appears as a literal 3 in six spots. The validity check for a queued call lets a non-garden invitation through only if SkipCount is below 3 or FinalFollowUpReady holds. RegularSuggestionsRemain counts invitations skipped fewer than 3 times. FinalFollowUpReady requires at least 3 skips. EligibleForOffer switches on SkipCount being at least 3 to choose between the final follow-up path and the normal spacing path. The offer routine writes the FinalOffer flag when the pick has at least 3 skips. The delivery readiness check lets a call through on at least 3 skips, among other conditions. These checks only make sense together. An invitation that has used up its regular skips has to leave the regular pool, become eligible for the final follow-up, and be flagged so that RecordSkip dismisses it instead of counting another skip.

The problem is that nothing ties these numbers to each other. Change one 3 and forget another, and you get an inconsistent state. For example, RegularSuggestionsRemain could say the pool is empty while EligibleForOffer still treats the card as regular. Then the final follow-up day gets set, but the card never qualifies for it. The file already has a named MaxSuggestionSkips limit in scope. I will confirm its value is 3 and that it is the limit RecordSkip and the skip counting use, so that swapping it in changes no behaviour.

I am keeping the comparison operators exactly as they are. The less-than checks stay less-than and the greater-or-equal checks stay greater-or-equal, so the boundary still sits at the same skip count on both sides. A card with exactly the limit in skips falls into the final follow-up branch, and one below it stays regular. I considered pulling the comparison itself into a small predicate such as "skips exhausted". But the six call sites use the value in different shapes, including a ternary and a negated any-check. A shared constant is the smallest change that removes the drift risk without reshaping the logic.

Cards 70 and 88 keep their bypass in the queued-call validity check. They are still exempt from the skip limit there, and that short-circuit sits before the skip comparison. The other conditions in delivery readiness, meaning ActivityBusy, HelpDue, call pacing, QuietSeconds and the stalled fallback, keep the same structure. The FinalFollowUpDay key handling in FinalFollowUpReady is also unchanged, and only the skip comparison there moves to the named limit.

The summary comment on RegularSuggestionsRemain still says "fewer than three times". That stays accurate while the limit is 3, but it will go stale if the limit is tuned. I should word it in terms of the limit or at least double-check it. I also need to search the rest of the file for any other hard-coded 3 tied to skips, such as in RecordSkip, so the limit really has a single source.

A test should pin behaviour at the boundary. It should set an invitation's skip count to one below the limit and check three things: RegularSuggestionsRemain is true, EligibleForOffer uses the spacing path, and the FinalOffer flag is written as 0. At exactly the limit, it should check that the card drops out of the regular pool, is offered only once FinalFollowUpReady holds for the stored day, and gets FinalOffer set to 1. A further case should confirm that cards 70 and 88 stay valid regardless of skip count.